When a single-march response comes in, the march update event fires before the players and alliances it refers to have been announced. Handlers can then meet a march whose owner or alliance is not yet known. The march should only be dispatched once its players and alliances are already in place.

Today the single-march response handler sends ServerUpdateMarchesEvent first, wrapping the one march in a list. Only after that does it send ServerPlayersUpdateEvent and ServerAlliancesUpdateEvent. Any listener that resolves a march's player or alliance while handling the march event probably finds stale or missing data, because those updates have not been sent yet. The fix is to send players first, then alliances, then the march, and to leave the optional AllyMemberBaseCapacity handling after them as it is now. The rallies-created path in the other file needs the same reordering, and its comment should be updated to say that references are present before the marches arrive.

I am only reordering the event sends. Making march handlers tolerate missing references would be a larger change across every listener. A test should check the dispatch order: players, then alliances, then marches.